The debug ranking dump in HTMLRewardMediator uses single-letter locals such as `n` and `c` for the number of rank tiers and the number of items in each tier. That makes the nested loops hard to follow when someone is tracing ranking data. Rename these counts to descriptive names that match the hash keys they are read from, with no change in behaviour or in the debug string output.

The method reads `ranksize` from the incoming hash into `n`. It appends that value to `debugRankingStr` and loops `i` from 0 while less than `n`. Inside, each tier hash gives its `listsize` as `c`, and the inner loop walks `itemList` from 0 while less than `c`. Both names are opaque. With two nested bounds of one letter each, it is easy to misread which loop runs over tiers and which over items. I want `rankSize` and `listSize`, which mirror the `ranksize` and `listsize` keys passed to `HashAccessFuncs.getInt`, so the link between each local and its source key is obvious.

This is a pure rename. The loop bounds, the `<` comparisons, the text appended for "ranksize: " and "listsize: ", and the casts of `hash[i]` and `itemList[j]` all stay as they are. I am keeping `i` and `j` as loop indices since they are conventional. I also leave `cat`, `myRank` and `id` alone to keep the change focused. I still need to check the rest of the method for any later use of `n` or `c` past this block, so nothing ends up referring to a name that no longer exists. The key check is that the build succeeds. Beyond that, any test comparing `debugRankingStr` for a sample hash should produce identical output before and after.